When a motion-triggered recording ends, the camera still treats the next recording as motion-caused, because that state is not reset at the stop event. Later recordings, such as manual or scheduled ones, get the wrong classification. Each recording should start with a fresh motion state.

In the record-stop path, the handler logs a failure to integrate the file into the event log when that happens. It then resets the per-event state: it zeroes m_u16NumFramesThisRecordEvent, clears m_triggeredMotionDetectionEventForRecording, and calls UpdateRecordState(). The flag m_bCurrentRecordingIsDueToMotionEvent is not part of that reset. I infer it gets set to true somewhere when motion starts a recording. Since nothing clears it here, it stays true after the stop, and the next recording inherits it even if motion did not start it.

The fix is to clear the flag in the same reset block as the other per-recording fields, before UpdateRecordState() runs, so that method sees a clean state. Resetting it at the next record start would also work, but it would leave the gap between recordings with a stale value. It would also split the per-event cleanup across two places. I should check where the flag is set, so a recording started by motion still sets it to true. I should also check whether UpdateRecordState() reads it. A test should start a recording by motion, stop it, start one by another cause, and confirm it is not marked as motion-caused. It should also confirm the flag is false once the stop is handled.